The light-color application no longer compiles against the current Dradevio library. Several enum members it uses have been renamed in the SDK: colour modes, luminance units, the periodic-calibration notify state, trigger and toggle states, and display types. This code-behind still uses the old names. Its control-setting notification is also raised through an unclear identifier. Callers that switch the display colour mode cannot tell whether the instrument accepted the change. The code should build against the current SDK and keep its existing behaviour. Callers should be able to act on the result of a colour-mode change.

Today this class relies on names the Dradevio SDK no longer has. The calibration rescaling branch skips `ColorMode.TriStimulusColorimeter`. The unit conversion checks `LuminanceUnit.Cd` to decide between `ConvertFlToCd` and the reverse. Once the control settings are reset, the reset path calls `bn(this, true)`, and it is unclear what `bn` is. Sibling files have the same problem with `ColorMode`, `DispType`, `PeriodicCalibNotify`, `TriggerStatus` and `ToggleMode`. The fix in each case is to map the old member to the SDK's current name without changing any logic. Here that means `ColorMode.XYZ` and `LuminanceUnit.cdm2`. The notification becomes a null-conditional invoke of `ControlSettingEvent`, which is probably the event the class already exposes for this purpose. If nothing is subscribed, nothing is raised. I keep the branch structure exactly as it is. Rescaling still touches only element 0 of each list. The inverse-direction conversion still assumes the stored value is in the other unit. The existing comment still says TriStimulusColorimeter, so it now names an old identifier, but the behaviour it describes is unchanged.

`ChangeDisplayColorMode` currently returns nothing. Its `ReturnMessage` exists only inside the branch that runs when the mode differs, so a caller cannot learn whether `SelectColorMode` or the read-back failed. I make it return `ret.errorCode` as an int. For that, `ret` has to be declared at the top of the method and initialised with `new ReturnMessage()`. That way the no-change path returns the default error code. I still need to confirm that this default equals `ErrorDefine.KmSuccess`. Otherwise, asking for the mode that is already set would look like a failure. Inside the branch, the assignment replaces the local declaration. The mode-change, read-back, checkbox and `ErrorCompleteProcess` handling stay as they are.

Several DevExpress usings are no longer needed: Docking, Core, Grid.Printing and Grid.Native. I drop them so the namespace list matches what the file still uses. Every caller of `ChangeDisplayColorMode` still needs a look. The method's callers and its delegate signature may need adjusting to the new int return type.

A test should cover three things. First, rescaling is skipped for `ColorMode.XYZ` and applied for any other mode. Second, `cdm2` selects the fL-to-cd conversion. Third, `ChangeDisplayColorMode` returns the SDK error code when the mode change fails, and returns success when the mode is already current.